The interop entry point for invoking native IL2CPP methods now hands back its exception pointer as an output-only parameter. The generated wrappers still pass it by reference, so they no longer match and the bindings fail to build. Every wrapper needs updating.

Each generated wrapper follows the same pattern. It declares an exception IntPtr set to default and calls IL2CPP.il2cpp_runtime_invoke, either on a virtual method resolved through il2cpp_object_get_virtual_method or on a fixed method pointer. It passes the exception with ref, then calls Il2CppException.RaiseExceptionIfNecessary. The interface's GetEnumerator here does exactly that. Since the invoke signature now probably declares that parameter as out, a ref argument fails to compile, so each call site has to pass it with out instead.

I'm keeping the default initialization and the rethrow check. The out form means the callee always supplies the value, so reading it afterwards stays valid. Whether the native side clears the pointer on success still needs a look, because a stale non-zero value would raise a spurious exception. The same edit has to go into every wrapper: the ChannelReader methods and constructor, the Count getter, the Enumerator struct calls, and further files. That includes the unboxed-instance calls. In the ImmutableSortedDictionary file, the XrefScans using is dropped, and it's probably no longer referenced there. A test should run a wrapper whose native method throws and check that a managed Il2CppException surfaces. It should also run a successful call and check that no exception is raised and the result reads correctly.